The streaming thread field in the main form is misspelled as _ThrStraming, and the local bitmap variable in the image-drawing code is called unsaveBitmap instead of unsafeBitmap. The typos make the code harder to read and search. They should be corrected without changing behaviour, and the tests that reach the thread by its field name must keep working against the corrected name.

The form keeps its background streaming thread in the private field _ThrStraming. The streaming button's start/stop handler creates it, starts it and aborts it. Disconnect aborts it and then polls up to 1000 times, 10 ms apart, until _StreamThreadRunning is false or the thread is no longer alive. The drawing routine holds its UnsafeBitmap in a local named unsaveBitmap. I want to rename the field to _ThrStreaming and the local to unsafeBitmap everywhere they appear. That is a pure rename: no logic, messages or control flow change.

The catch is the tests. They fetch the thread by reflection through Get<Thread>(form, "_ThrStraming"). A string lookup is not caught by the compiler, so after the rename it would fail only at run time. I'll update all three lookups in the tests: the one that waits for the stream to finish, the one checking that stopping ends the thread within 2000 ms, and the one checking that closing the form stops the thread. The local rename touches nothing outside its method. I should still search the project for any other string that names the old field. The existing tests already pin down the behaviour and should pass unchanged apart from the corrected name.